The ValidateProperties override for the event provider refers to the verification types by the short namespace prefix Verify. Inside ServiceStudio.Model that short name can resolve to something other than ServiceStudio.Verify, which breaks the build or binds to the wrong type. The verification messages should always reach the intended ServiceStudio.Verify types, regardless of other names in scope.

Right now ValidateProperties takes an Action<Verify.VerifyMessage>. When a previous event provider value exists and the property is visible to the user, it builds a Verify.VerifyMessage with Verify.VerifyMessageId.InvalidOptionalPropertyValue_PropertyIn_WithPrevious. C# resolves "Verify" by looking outward from the enclosing type and namespace. A member or nested namespace named Verify under ServiceStudio.Model, probably being introduced elsewhere, would therefore win over the top-level ServiceStudio.Verify. The same happens with Links in the ForEach node, where the Links collection member shadows the Links namespace.

I could add a using alias per file, but these are many generated-style model files. Writing ServiceStudio.Verify in full at each use is a mechanical, local edit, and it matches what the sibling files need. The override signature has to match the base declaration exactly. I still need to check that the base class also spells out the qualified type, or at least resolves to it. Behaviour stays the same: the condition, the message id, its arguments, and the timeout validation are untouched. A test only needs to confirm that the project compiles and that the missing provider still reports this message.